Orders taken while the till is offline are stored locally, but opening the report menu does nothing to get them uploaded. The report screen's flow view can therefore leave out those orders, and the cashier has no sign that anything is still waiting to go up. When the report menu opens and offline orders are present, they should be uploaded in the background without blocking the UI. The cashier should get a short notice when syncing starts, then a summary of how many orders succeeded and how many failed, or the error message.

Right now ReportMenuFragmentV2's load path selects the first side-menu item and shows the "流水" fragment, and nothing more. Offline orders sit in the local store behind DaoManager.Get().OfflineOrderDao() until some other part of the app uploads them. So the reports can be opened while unsynced orders still exist locally. A SyncOfflineOrderTask already exists and returns a TaskResult<int[]> holding success and failure counts. I want to reuse it here and not write new upload logic inside the fragment.

My plan is to schedule a check with PostDelay at 100 ms after the first fragment is shown, so the screen renders first. The callback bails out if isClosed is true, because the user may have left already. It counts offline orders and starts a sync only when the count is greater than zero. The sync method loads the orders again, since the list could change between the check and the start. An mSyncing flag stops a second run from starting while one is still going. The task runs through ExecAsync, so the UI thread stays free. Its done action shows Toast.SuccessGlobal when the failure count is zero, Toast.WaringGlobal when some orders failed, and the error message when the task itself fails. It then clears mSyncing. An info toast marks the start.

Two edge cases need care. First, the flag must be cleared on both the success and the failure branch, or syncing can never run again. Second, the fragment may close mid-sync. The done action only calls global toasts and sets a field, so that should be harmless. A test should cover three things: no task starts when the offline store is empty, a second call is ignored while a sync is running, and the toast picks up both counts.